The checklist code that reads and sets simulator controls is cluttered with conversion calls that do nothing. The landing-gear lever value is run through `Convert.ToInt32` before being stored as an int. The mixture and throttle levers for all four engines are set by wrapping the plain constants 0 and 16384 in `Convert.ToInt16`. This noise makes the lever logic harder to read and review, and it hides the real types involved. I want these spots to read as plain value assignments. The gear, mixture and throttle behaviour must stay exactly the same.

In the checklist handling, the "lndGear" item sets `x` from `FlightSimValues.gearCtrl.Value` through `Convert.ToInt32`. In the setter path, the mixture item and the "thrttle", "pwrLvrs" and "thrLvers" items write either 0 or 16384 to `eng1` through `eng4` `MixtureLever.Value` and `Throttle.Value`. Each of those writes wraps the constant in `Convert.ToInt16`. All of these run at runtime, but none changes a value. The gear value probably already converts to int on its own. The lever values are probably short-typed, and an int constant that fits in a short can be assigned to one directly.

The cleanest fix is to delete the wrappers rather than swap them for `(short)` casts. A cast would still suggest a narrowing that needs attention. Bare literals let the compiler check the range: 0 and 16384 are both within short range, so they stay compile-time constants. If someone later writes a value that does not fit, the build fails instead of the runtime conversion throwing an overflow exception. For the gear read, assigning directly keeps `x` the same int. If `gearCtrl.Value` turns out to be a wider type than I expect, the compiler will reject the assignment, and I'd rather learn that than hide it behind a conversion. I still need to check the declared types of these offset values in `FlightSimValues` to be sure each assignment compiles without a cast.

Nothing else in this file needs to follow. The 0/16384 split between the `value == 0` branch and the else branch stays as it is, and so do the item-name checks. The same kind of tidy-up belongs with the other redundant conversions in the project. Those include the `(short)8832` on `comm1radio`, the casts and `.ToString()` calls in the runway lookup, the unused locals in the speed-call and take-off code, and `checkFlag` in flight-phase start. I'm handling them together so the pattern is applied consistently.

A test should pin down that driving the mixture and throttle items with `value == 0` leaves all four engines' levers at 0. Any non-zero value should leave all four at 16384. It should also check that the "lndGear" read returns the same number that `gearCtrl.Value` holds. Those checks show the behaviour is unchanged and that only the wrapping went away.